The generated payment term question controller reaches the SelectAnyOtherThanDefault and CanAddNotesWhenReplying fields by explicitly casting Model.QuestionInEdition.Value to PaymentTermQuestionModelGenerated every time. Those casts clutter the radio group setup and hide a wrong model type until run time, where it fails with an invalid cast. The question in edition should already be usable as the payment term model, and sibling controllers are being brought to the same style. The radio groups should keep their current behaviour: the same bound values, item texts, sentence codes and node identifiers.

Today each of the two boolean radio groups, rdbgSelectAnyOtherThanDefaultP2Gen and rdbgCanAddNotesWhenReplyingP2Gen, reads its field in six places. The ValueNode lambda reads it again on every evaluation. The MVCViewRadioButtonBooleanCreator gets the node once, when the group is built. The guard condition checks that the field is not null and IsEnabled. Inside that guard, the field is used to build an MVCViewElementNodeIdentifier and to receive it as NodeId. Every one of these reads goes through ((PaymentTermQuestionModelGenerated)Model.QuestionInEdition.Value).

The casts are only needed if the value is typed more loosely. Probably QuestionInEdition now gives its Value as a type that already has SelectAnyOtherThanDefault and CanAddNotesWhenReplying, so the casts add nothing. They also move a type mistake from compile time to run time. Sibling controllers get the same treatment. The payment mode controller, the other payment term controller using DefineDefaultValue, and the multiple choice IsMandatory group all drop their casts in the same places. I want this file to match them.

I drop the cast in the ValueNode lambda, in the ItemCreator argument, in the node identifier constructor and in the NodeId assignment, for both groups. The bulk-replace approach would also reach the guard conditions, but the sibling controllers keep their casts there too. So I leave those conditions as they are to stay consistent and keep this step narrow. If Value is already the generated model type, a remaining cast in the condition is redundant but does no harm. I'd rather tidy the conditions later across every generated controller at once than half-do it here.

Nothing about evaluation order or timing changes. The creator still gets the node once while ValueNode still re-reads through its lambda, so the existing comment about both pointing at the same property stays true. The ValueNode and ItemCreator reads still come before any HasValue check, exactly as before. I'm not touching that here, and it may need its own look. Removing the cast means a value of the wrong concrete type no longer throws an invalid cast at this point. Whether that can still happen depends on how QuestionInEdition is declared, and I need to confirm it before relying on this. The sentence codes, "Yes"/"No" fallbacks, identifier names, and the Label and SentenceCode set only on the SelectAnyOtherThanDefault identifier stay as they are.

What else has to change is mostly outside this file. The model's QuestionInEdition declaration must expose the concrete type, or none of these lines compile. Any other generated controllers that still cast the same value should probably be swept in the same way. The generator template that emits these casts needs a look too, so regenerated code doesn't bring them back. I'll build the whole solution to catch any place where Value is still typed as a base and a member lookup now fails.

A test should pin down that, for a PaymentTermQuestionModelGenerated in edition, each group's ValueNode returns the same node instance the ItemCreator was given. When the field is present and enabled, it should get a NodeId named after its group. For SelectAnyOtherThanDefault, that identifier should carry the label "Bidders can select another option other than the default option?" and its sentence code, while the CanAddNotesWhenReplying identifier sets only its name. A disabled field should keep whatever NodeId it already had. The true and false text codes should stay the group's own keys.